Several local variables and a field in the Rhino Windows forms styling code have names that say something other than what they hold. The value returned by GetHicon is stored in a variable called a bitmap. The cached brush for grid lines is stored in a field named like a thin-line colour. The flag telling whether a panel colour-styling setting exists is called just "value". In the render controls, the stored checked state is held in a variable named "val". These names mislead anyone reading or maintaining handle ownership and styling logic. They should be renamed to match what they hold, with no change in behaviour.

The icon helper calls GetHicon on the image when it is a Bitmap and keeps the result in a local named hBitmap. The comment right above it says the call makes a new native icon handle that the caller receives. Calling that an HBITMAP is more than untidy: a reader could clean it up the wrong way. If canBeNull is set, or the handle is non-zero, the helper returns it. Otherwise it falls back to the embedded plug-in image. I'll rename the local to hIcon and leave the control flow and the zero checks as they are.

Among the brush caches, the GridLinesBrush property passes PaintColor.GridLinesVertical by ref into _gridLineThinColor. Every other cache field matches its property, such as _textEnabledBrush for TextEnabledBrush and _panelBackgroundBrush for PanelBackgroundBrush. So I'll rename the field to _gridLinesBrush and update the declaration and the ref argument together. Both spots have to change in step or the build breaks. I don't expect other uses, but a quick search for the old name before I finish costs nothing. I'm not renaming the property or the PaintColor member, because callers depend on those names.

In the method that reads the panel colour-styling flags, the result of RhinoLayout.TryGetDisablePanelColorStyling is a bool named value. It picks the (foreground, background) tuple and is also the method's return value. Naming it hasSetting matches the comment: with no setting, both flags are false and the method returns false. The bit tests against ForeColor and BackColor stay the same.

The IsChecked getter in the render controls follows the same idea. It reads the stored bool? as val, copies it to newValue, may overwrite newValue from the native control, and then compares the two. Calling the stored value oldValue makes that comparison read as what it is: did the native control report something different. The write-back through OnIsCheckedChanged stays the same. All of these are private or local renames, so no public surface moves. Any test should show that nothing changes. The icon helper with canBeNull true and a non-Bitmap image still returns zero. Without a setting, the styling query still returns false with both outputs false. IsChecked still reports indeterminate for a negative native result. If these cases are already covered, passing existing tests is enough.